Importing a retention-patch linkage file records the links the wrong way round. Each row names the retention patch first and the stand that contains it second. Today the stand ends up marked as set aside within the patch, and the patch carries no link at all. The patch should be marked as set aside within its stand. Otherwise every imported linkage describes a nesting that does not exist.

The file format is child first, parent second. Both import paths then write to the wrong row. RetentionPatchLinkageImporter looks up the parent's cached entity, sets its SetAsideWithinTreatmentUnit to the child's guid and adds it to the bulk update. The dataset-based path in the domain layer selects the TreatmentUnit row by parentGUID and stores childGUID on it. The header comment and inline comments describe the same inverted behaviour, so this reads as a consistent misunderstanding rather than a typo. I'll swap which side is updated in both places: look up the child, store the parent's guid on it, and rewrite the comments to match. Swapping the columns when the file is read would be the wrong fix, because then the self-link and missing-stand errors would report the columns backwards relative to the documented format.

One side effect needs stating. If a patch appears in several rows, it is now updated once per row and the last parent wins, where before the last child won for a repeated parent. The dataset path still skips silently when the child row is not loaded or matches more than once. The tests should pin down the direction. A single "Patch;Stand" row should give one link, with the patch pointing at the stand and the stand's link null. The existing mixed-row test is renamed, and its expectations change to cover all four units: only A now points at C, and B, C and D have no link.